Several Unity scripts compare booleans against a local variable that only ever holds true, for example a `bool active = true;` at the top of `upravlenie.Update`, or `flag` and `T` in other scripts. A reader has to look back to find out what "active", "flag" or "T" means before each check makes sense. This makes the input, sound and target logic harder to follow than it needs to be. The aim is for every such check to read directly against the value it actually tests, with no change at all to how the game behaves.

In `upravlenie.Update` the method declares `bool active = true;` and then uses `active` as the right-hand side of most of its boolean tests. These are the activation check on `sost_Object_New`, the main gate `sost_Object_Tek == active && !basicModule.fireExit`, and the eight `basicModule.soundOn == active` checks that choose between the Beretta, Luger, Colt and PM shot sounds. The name suggests some state that could vary, but it is a constant local that is never reassigned. So every comparison is really a comparison with true, hidden behind an extra hop.

I'm replacing each `== active` with `== true` and deleting the local. I thought about reducing the checks to the bare bool, for example `if (basicModule.soundOn)`. That would be shorter, but the rest of the codebase uses the `== true` and `== false` style. The same cleanup in the other scripts, such as `ubitKovboy == true` in `uprMishen5` and the exit buttons, also keeps the explicit literal. Matching that style keeps the change mechanical and easy to review line by line against the old code. Nothing about evaluation order or short-circuiting changes. `sost_Object_Tek == true && !basicModule.fireExit` still skips input entirely while `fireExit` is set, just as before.

Edge cases are thin because every field involved is a plain `bool`. `x == true` for a non-nullable bool is exactly `x`, and it was exactly `x == active` while `active` was true. I need to check that none of these fields is a `bool?` or a property with side effects. It looks like they are plain statics or instance fields, but that is worth confirming. The other things to keep intact are the `zadUpr = 0.3f` aim freeze and the `fazaVistrel = 1` trigger around the sound calls. They sit in the same blocks and must keep their place.

The same pattern needs to be removed everywhere for the cleanup to mean anything. That covers `flag` in `exitGameYes`, `exitGameNo`, `exitFireNo` and `exitFireYes`, and `T` in `uprMishen5`. It also covers `flag` in `uprMishen3`, which declares it separately in `Update` and in each of the four `PadenieBanki` methods. After that, a project-wide search for `= true;` locals used only in comparisons should come up empty. Any that remain, in files I haven't touched yet, need the same treatment.

Since behaviour is meant to be identical, a test should fix the observable outcomes. With `sost_Object_New` going from false to true, the joystick children should get `sost_Object_New = true`. With `fireExit` set, touches should produce no shot. With `soundOn` false, no shot sound should play, and with it true the sound should match `selectPistol` 0 to 3. A quick play session in the editor covering shooting, sound toggling and the exit prompts should agree with those checks.